When the host machine uses a regional setting with a comma as the decimal separator (German or French, for example), the exported model text gets numbers such as "0,5" in many columns. These include subcatchment curb length, infiltration parameters, groundwater coefficients, polygon coordinates, curve points, aquifer and land-use values, build-up and wash-off coefficients, coverages, loadings and transect lines. The engine and other tools cannot read that output. Every number written during export should use a period as the decimal separator, whatever the machine's locale, so the same model produces the same file everywhere.

In the export routines, some values are already formatted with an explicit format string and CultureInfo.InvariantCulture, such as fracImperv with "F2" or slope with "F1". Many others still call a bare ToString(). Among them are curbLength, PctZero, the routing percentage, every Horton and Green-Ampt infiltration field, all the groundwater coefficients, the xPoly and yPoly coordinates, curve X and Y, aquifer porosity and wiltingPoint, land-use sweep values, build-up and wash-off coefficients, coverage pct and loading Bu. A bare ToString() on a double uses the thread's current culture. On a comma-decimal locale these fields come out with commas. The already-invariant columns keep periods, so a single row can mix the two.

The fix is to pass CultureInfo.InvariantCulture to each of these calls. I keep the existing format exactly as it is. A bare ToString() becomes ToString(CultureInfo.InvariantCulture), and ToString("0.00") becomes ToString("0.00", CultureInfo.InvariantCulture). That way the precision and shape of the output on a period-decimal machine do not change, and only the separator is fixed elsewhere. Setting the thread's CurrentCulture around the export would be a smaller edit. But the code already follows a per-call invariant pattern, and changing the thread culture could leak into whatever UI or host code runs on that thread. Being explicit at each call is also easier to check by reading. This file already refers to CultureInfo unqualified, so no new import is needed here. Some of the other export files do need a using System.Globalization added before their own conversions compile.

A few spots need care because they cut up the formatted string. For a curve X strictly between 0 and 1, Substring(1) drops the leading character so that 0.5 is written as ".5". Under a comma culture that gives ",5" today, and with the invariant culture it gives the intended ".5". The transect NC line calls Substring(1) on nleft, nright and nchannel, following the comment about a negative sign from g15 formatting. I leave that trimming logic alone and only pin the culture, so the character being removed is predictable. The X1 and GR transect lines use "0.00" and "0.0" formats, and they get the same treatment.

Integer conversions such as the minutes % 60 part of the H:MM time-series field are not affected by decimal separators. I still make them invariant so every explicit ToString call on the export path is written the same way. Someone auditing for missing culture arguments can then rely on a simple search.

Other export files have the same problem: junction, outfall and storage node fields, the evaporation monthly values, option values such as dry days and step times, inflow averages and unit hydrograph values. Those need the same treatment so the whole file is consistent. String concatenations that format numbers implicitly, such as "0" + hr in the time fields, probably still go through the current culture and are worth a look. For integers this does not change the separator.

A test should run a full export under a comma-decimal culture such as de-DE and compare it with an export of the same model under an invariant or en-US culture. The two files should be identical. Specific checks should cover a curve X of 0.5 written as ".5", a Horton MaxRate with a fractional part written with a period, polygon coordinates, a GR line, and a time-series offset of 0.26042 days still written as "6:15".